The user entity exposes saved user parameters as a string field, but they are actually stored and read as bytes: either a marked binary-packed dictionary of values or a BinaryFormatter image. The typed accessor should match that storage. The entity also has no way to reach a user's division in the framework's divisions tree, which callers need.

Right now the UserParameters property casts Fields[aUserParameters] to StringField. UserForm treats the stored value as binary and accepts two layouts, a marked binary-packed dictionary and a BinaryFormatter image. A string-typed accessor mismatches the real column type and invites wrong conversions. So I will change the property to return an ImageField, keep the aUserParameters name and siaUserParameters untouched, and add a doc comment that records both accepted layouts. Any caller that used the property as a string will stop compiling, so the uses of UserParameters still need a look.

For the division link I follow the existing pattern: a pDivisionID constant documented as pointing into VCLib.DIVISIONS, plus a matching sipDivisionID StepString next to sipIdentity. I am not adding a typed accessor for it in this step. A test should check that UserParameters round-trips both byte layouts through UserForm, and that the DivisionID parameter resolves against a real divisions row.